Emoji images are picked in a compressed GPU format per device: ETC2 on phones, DXT5 on desktops, RGBA32 otherwise. The package folder is named after that format. Emoji loading now decodes images into plain pixels for the atlas. Each device should therefore fetch and use one uncompressed RGBA32 package. Compressed variants the loader can no longer read should not be requested.

Today GetTextureFormat asks SystemInfo.SupportsTextureFormat for ETC2_RGBA8 first, then DXT5, and falls back to RGBA32. The summary says the result also names the package folder, so phones and desktops get compressed packages. The image loading path now produces decoded Image pixels. It decodes WebP and reads only uncompressed 8-bit RGBA PVR version 3 as-is. ETC2 or DXT5 data from those folders therefore has no reader. The emoji format has to match what the loader understands.

I could decode compressed blocks on the CPU, but that duplicates work the package can avoid. Instead GetTextureFormat returns RGBA32 unconditionally, and I reword the summary to say images are held as decoded pixels. The method and its signature stay, so callers that build the folder name keep working. They now all point at the RGBA32 folder. I still need to check whether the RGBA32 package exists on the server for every platform. Any cached ETC2 or DXT5 package on disk probably needs clearing or simply goes unused. A test should pin that GetTextureFormat returns RGBA32 whatever the device supports.